When an implicit second-order curve such as an ellipse or hyperbola is drawn on the graph, points where it has no real y-value still get joined. This can show as stray lines or broken output instead of a clean curve. Only the real parts of the curve should be drawn, with nothing drawn where it does not exist, so plots are readable and trustworthy.

The drawing loop walks x across the window. At each step it solves the conic A·x² + B·x + C·y² + D·y + F = 0 for y, giving a top value and a bottom value with Math.Sqrt. Wherever the radicand is negative, both values come back as NaN. The guard before drawing only skips a step when the new top or bottom value is infinite. So any segment with a NaN end still reaches convertCoordinateFromSystem and DrawLine. Converting NaN to screen coordinates probably gives meaningless pixel positions, which explains the stray lines.

I will add checks for double.IsNaN on both the old and the new top value to that same condition. The top and bottom values share one radicand, so checking the top covers the bottom as well. I will keep the existing infinity checks. I am not adding any clamping or root-finding at the ends of the curve. The cost is that the last segment before the curve stops having a real value is skipped, which can leave a small gap near the curve's extreme x-values. I will also extend the comment to say that no segment is drawn where the value is NaN. A check should render a conic whose radicand goes negative inside the window and confirm that nothing is drawn there and that no exception is thrown.